An access location (AcessoLocal) gives no direct way to reach its access points. Code that works with a location has to query those points separately each time. Callers need a location's access points available from the location itself. This matters now that access records tie users to points and locations.

Today AcessoLocal only overrides GetListInstance and has its constructors. Nothing on it returns the points that belong to it. Other code, probably including the new access-record work in UtilizadorAcesso, where assigning an AcessoPonto also sets refLocal from the point's refAcessoLocal, wants to go from a location to its points. I'll add a lazily built AcessoPonto list property backed by a private field. On first read it creates an AcessoPontoList on the same Database and calls SelectRowByAcessoLocal(ID). I skip the query when ID is 0, because an unsaved location has no rows yet.

Caching means the list is read only once. Points added to it later are not saved through the location; they have to be saved on their own, and the doc comment should say so. I don't reload on every get, so callers keep a stable list. Tests should check three things: a new location returns an empty list without querying, a saved one returns its points, and repeated reads return the same instance.